The "Most Absent Employees" report filter doesn't work yet: opening it just throws NotImplementedException. It should ask for the period and organization like the used leave summary, and list employees by leave hours, most hours first, so managers can spot heavy absence.

Today frmFilterEmployeesPeriodTopAbsent is a bare Form with an empty constructor and a ShowDialog overload that throws NotImplementedException. Its sibling reports are being filled in on frmReportFilter and frmLeaveFilter. The most absent employees report is the used leave summary by employee, just sorted by total hours descending. So rather than write its own SQL, I'll derive it from frmFilterEmployeesPeriodLeaveSummary. That is how the top FMLA users filter reuses the FMLA summary. In the constructor I set Text to "Most Absent Employees", m_tRowHeading to "Employee" and m_tOrder to "Total DESC, Employee", so ties break by name.

This depends on frmFilterEmployeesPeriodLeaveSummary exposing m_tRowHeading and m_tOrder as protected fields with a parameterless constructor. I still need to check that, and check that its result has columns named Total and Employee for the order to bind. The custom ShowDialog goes away, so callers should use the base filter's entry point. A test should check that rows come back sorted by Total descending, then by Employee, and that the title reads "Most Absent Employees".